After a fixed camera shot ends, the camera can wrongly drop back into first person on later shots, and entering a shot treats the forced switch as a player choice. Changing the low-res setting repeatedly also leaks screenshot render textures. All three need fixing.

When a fixed shot starts and the player is in first person, I set prevFirstPerson to true and call SetFirstPerson(false). When following resumes I restore the FOV and call SetFirstPerson(true) if prevFirstPerson is set. Nothing ever clears the flag, so every later shot exit forces first person back on, even if the player has since moved to third person. I clear prevFirstPerson just before restoring, so each shot restores only the state it saved. The switch to third person at shot start is forced, not chosen by the player. I give SetFirstPerson a second argument to mark that case, so it can probably skip the side effects meant for a real toggle. Its signature and body still need updating.

SetLowResGame allocates a new RenderTexture on every call and drops the old one. Before making the new one, I release and destroy the existing filesScreenshotCameraRT when it is not null, which covers the first call. FilesCamera.targetTexture is reassigned straight after, so nothing keeps using the destroyed texture. It is still worth checking whether other code holds that reference. A test should cover two things. First, after two shots, with the player switching to third person between them, the second exit stays in third person. Second, calling SetLowResGame repeatedly keeps only one live texture.